Filling a user-defined field with another property's value ("PROPERTY:" followed by a name) in the mass-update forms for documents, items and employees is not covered by tests. Only the partner manager tests exercise UDF rows, and they assume business partners. We want tests that confirm the copy works on orders, items and employees, so regressions in this path get caught.

In the partner manager tests, UdfRow is private and hardcodes TableID 'OCRD'. It counts how many CUFD rows for that table have a FieldID lower than the one whose AliasID matches, which gives the grid row for the field. Tests for ORDR, OITM and OHEM need the same lookup for their own tables. I'll take the table as a parameter that defaults to "OCRD", so the existing partner calls stay valid. I'll also make the helper internal so the item tests can call PartnerManagerTests.UdfRow instead of copying the query. The order and employee test classes call UdfRow directly, which probably means they can reach it already, though that needs a check.

Each extended test adds a BOY_MDM1 alpha UDF to its table, points it at a property (CardCode, ItemName or LastName), and asserts that U_BOY_MDM1 equals the matching column on every updated row. The reflection lookups in the three controls should also pass Instance | Public alongside GetProperty | IgnoreCase, so the property is resolved on the object as intended.